When a scalable configuration that an extender currently has applied is deleted through the Switching endpoints, the extender's info should no longer claim that configuration is active. It should report none active, with ActiveScalableConfiguration at -1, so clients do not point at a configuration that no longer exists.

In the switching test, configuration index 1 on extender 101 gets deleted. Today the test only checks that the delete returns OK, that the index drops out of the configuration list, and that a second delete and an apply of index 7 on extender 201 return NotFound. Nothing checks what Info("101") says afterwards. Probably the delete path removes the stored configuration but leaves the extender's active-configuration field untouched, so it keeps pointing at a missing index. I still need to confirm that in the delete handler.

The fix belongs where the configuration is removed. When the deleted index matches the extender's active one, the handler should reset ActiveScalableConfiguration to -1. If another index is active, it should stay as it is. The test should pin the reset: after deleting index 1, ActiveScalableConfiguration reads -1. That assumes index 1 was the active one at that point in the test, which I should check against the earlier apply steps. The NotFound checks that follow stay the same.